The banner carousel code is hard to read because of misleading local names. In the setup loop, the local that holds each instantiated banner is called `gameObject`, which hides the component's own `gameObject` property. In the drag handler, the world point under the finger is called `deltaPos`, and the real per-frame delta is called `_deltaVector`, as though it were a field. The casts on `Instantiate` are also redundant. I want these names to say what the values are, with no change at all to how banners are built, dragged or snapped, so later fixes are less error-prone.

The setup loop instantiates `_movedObjPrefab` once for each banner and stores the result in `_movedObjs[i]`. It also keeps the result in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so every later use in the loop (`SetTexture`, the `BannerControl.Set` call, the `TextMesh` lookup, the width check against the banner's renderer and the collider width passed to `CutText`) looks like it acts on the carousel itself rather than on the new banner. That is a trap for anyone editing the loop. I'll rename the local to `movedObj` to match the array it lives in. I'll also drop the `as GameObject` cast. The prefab field is probably already typed as a GameObject, so the generic `Instantiate` overload returns the right type. I need to confirm that field's type before removing the cast. The null check and the exception stay exactly as they are.

The drag handler has the opposite naming problem. `GetTouchToWordlPoint` returns an absolute world-space point for the current touch, yet the value is called `deltaPos`. The value that really is a delta, `_initTouchPos` minus that point, is called `_deltaVector`. The leading underscore is the convention the class uses for fields, such as `_initTouchPos`, `_deviation` and `_deltaVectorSign`, so a reader could think the delta persists between frames when it is a plain local. I'll call the point `touchPoint` and the delta `deltaVector`. That way `_initTouchPos = touchPoint` reads as "remember where the finger is now."

I'm keeping the logic untouched rather than also tidying the arithmetic. The comments rely on particular behaviour and are correct as written. The sign convention (previous minus current, positive when the finger moves left) decides which of `CheckMoveObjLeftOut` and `CheckMoveObjRightOut` runs. The two-decimal rounding guard stops jitter from flipping `_deltaVectorSign`. The four-decimal rounding feeds `_deviation`, which FindNearMovedGO uses to tell a swipe from a nudge. Reordering or merging these steps could subtly change when a banner wraps around or where it snaps. I'll also leave the misspelt `GetTouchToWordlPoint` alone, because renaming a method reaches beyond these local edits.

Similar clean-ups belong in the sibling scripts. Those are the redundant `as GameObject` casts on other `Instantiate` calls, the `Vector2.zero`, `Vector3.one` and `Color.white` constants, the swapped `row` and `column` names in the grid layout, and the misnamed header dictionary in the WWW helper. They share the same rule: names and idioms change, computed values do not.

Because nothing should change at runtime, a test should pin down behaviour rather than names. With a fixed list of banners, the instantiated objects should keep the names made from `name` and the index, and over-long titles should still be cut to the collider width minus 0.4. A simulated drag to the left then to the right should produce the same banner positions, the same `_deviation` and the same `_deltaVectorSign` as before. That includes a tiny final movement that rounds to zero and so must not flip the sign.